Two problems in the Oracle database helper. When a query fails, Reader still holds the result of the previous query, so callers can read stale data as if the query had worked. After the batch insert commits its final batch, a new transaction is started that nothing ever uses. Wanted: a failed query leaves Reader null, and no transaction is opened after the last commit.

ExecuteQuery delegates to DoQuery and only logs failures. DoQuery assigns this.reader only after ExecuteReader succeeds, so when a query throws, the reader from the earlier call stays in place. A caller that checks Reader afterwards cannot tell the failure apart from success and reads old rows. The simplest fix is to clear this.reader at the top of ExecuteQuery before calling DoQuery. I could instead null it in DoQuery's catch, but the assignment sits late in the try, and any early failure has to end up null anyway. Clearing it once at the start covers every path. The comments in both places then need rewording. I am not closing or disposing the old reader here; whether callers own it still needs a look.

In the batch loop, the condition commits when (i + 1) % CommitSize == 0 or i == sqls.Count - 1, and each commit is followed by BeginTransaction. On the last index that opens a transaction nobody uses, so I start a new one only when i < sqls.Count - 1 and otherwise set trans to null. Code after the loop that touches trans must tolerate null; that still needs checking. Tests should cover a failing query after a successful one and confirm Reader is null, and a batch whose count is an exact multiple of CommitSize.